In the folder list, restoring a session a second time does nothing once its restore settings window has been cancelled: no new window appears. Every restore request should open a fresh, visible restore settings window. Otherwise users must reopen the list to retry.

The folder list keeps its restore settings window in m_p_cRestoreSettings2Screen. Once that window closes, the field probably still points at the disposed form, so the next openRestoreSettings2Screen treats the window as already open and shows nothing. The list class already overrides the close handler of another screen: it passes the sender to closedScreenOpenNext so the closed screen's position carries over. I plan to override closedRestoreSettings2Screen the same way. It clears m_p_cRestoreSettings2Screen first, then calls closedScreenOpenNext. That keeps the existing logic for opening the next screen, and avoids a separate check for whether the form is disposed.

The test opens the restore screen for a FileData with fileId "1", presses Cancel, and opens it again. It checks that the second window is a different instance and is Visible, then disposes it. Cancel is the path that matters, because that is how a user abandons a restore and retries.